The player-spawn and enemy-wave code in the game scene controller is hard to read. Locals are called num, num2 through num6, transform and gameObject, and the last two hide members inherited from MonoBehaviour. The enemy placement loop keeps a second counter that only copies the loop index. Anyone tuning waves or spawn points has to decode all of this first. I want these methods to read clearly with names that say what each value is, while keeping behaviour identical: same spawn positions, same waypoint offsets, same wave counts and the same per-type counter updates.

Three methods are involved. PlayerInitialize reads SelectedVehicle and SelectedMission from the GameController singleton. It takes the spawn point from MissionWisePlayerPosition at index SelectedMission minus one. It then instantiates the matching entry of uiManager.PlayerList and copies the spawn point's position and local Euler angles onto the new vehicle. It first declares vehicleId as 0 and assigns it on the next line, which adds nothing. The locals named transform and gameObject hide the component's own transform and gameObject properties. That works, but it is a trap for anyone who later adds a line meaning the controller's own transform.

The wave method walks types A to E on MP[levelNo]. For the first non-zero count it calls EnemyInstantiate, subtracts the returned count through the matching setter and stores it in enemyWaveCount. Each branch declares its own numbered local (num2 to num6) for the same job. The outer num holds the requested count. I'll call the outer one enemyCount. Each branch's result becomes spawned. The branches are separate scopes, so reusing that name inside each is legal C# and makes the five branches read as the same pattern. The existing comment about the counter dropping to zero still holds.

EnemyInstantiate carries a counter num that is incremented once per iteration and returned. It also carries iCount, which is set to i on each pass and used only in the waypoint index arithmetic. The waypoint index is currentWaypoint + i + wayPointIndex + iCount, which equals currentWaypoint + i + wayPointIndex + i. The currentWaypoint assignment likewise equals wayPointIndex + i + i. I can drop iCount and write i directly. The arithmetic is unchanged, and the existing comment about every second waypoint still describes it.

I could also fold the index into wayPointIndex + 2 * i, but I'll leave it. That step is purely cosmetic, and keeping the shape lets a reviewer see the value is the same. One subtle point must stay put. currentWaypoint is read from the freshly instantiated prefab's controller before being overwritten, so the spawn position depends on the prefab's starting waypoint while the assigned waypoint does not. That asymmetry is existing behaviour. I'm not changing it here. The local counter becomes spawned, and the return value is still the loop count.

Edge cases don't shift, because control flow, conditions and indexing expressions are all unchanged. If SelectedMission is 0, or WayPointList is too short for the doubled offset, the same index errors occur as before. The fields enemyObj and rccAICarController remain fields, and the order of calls to GetA and the setters stays as it is. I should still check that no other code relies on the old local names. No other file needs editing, because everything renamed is a method local.

A test should show equivalence. For PlayerInitialize, given a selected mission and vehicle, the spawned vehicle's position and Euler angles should match that spawn point. For EnemyInstantiate, given a prefab whose starting currentWaypoint is zero and a known wayPointIndex, enemy i should sit at WayPointList[wayPointIndex + 2i] and have currentWaypoint wayPointIndex + 2i, and the return value should equal numEnemy. For the wave method, after one call the first non-zero type counter should be zero and enemyWaveCount should equal that type's original count.